The print-preview routine loads the saved report layout for the current draw and applies it to the grid printout. That layout object is held in a local called `frm`, which reads like a Windows form. It is really a reader over stored print settings: header and footer text and fonts, page-number format, grid row height and fonts, custom grid styling, and landscape. The misleading name makes a long block harder to follow and review. Please give it a name that says what it holds. The printed output must not change in any way.

This method builds a `PrintableControlLink` around `tvData` and creates a `PrintSettings.ReportLayout` stored in a local named `frm`. It calls `OpenReaderById(DrawIndex)` and, if `ReadNext()` succeeds, copies a long run of properties from it. These cover header visibility, text and font, footer text and font, page-number settings, and grid row height and data fonts, which go onto `binding`. The same object also feeds the `CustomGridPrint` check that builds the header and cell styles, the header and footer template selection, and `link1.Landscape`. At the end the method calls `CloseReader()` and sets the local to null before opening the `DocumentPreviewWindow`.

Nothing here misbehaves, except that the group-number arithmetic divides by zero when `DataRows` or `BlockList` is empty. The trouble is the name. `frm` is the usual shorthand for a form, so a reader expects a dialog being shown. In fact it is a record of stored report settings read through an open/read/close cycle. There are dozens of references to it across about a hundred lines, so the wrong mental model spreads through the whole block. That matters most around the `CustomGridPrint` branch and the template choices, where the reader has to know the values come from persisted settings and not from user input at print time.

I'll rename the local to `layout`, which matches its type, `ReportLayout`. I'll change every use together: the constructor assignment, the open/read/close calls, the property reads inside the `ReadNext()` block, the conditions on `ShowHeader`, `ShowFooter`, `ShowPageNumber` and `CustomGridPrint`, and the final null assignment. I considered wider restructuring, such as pulling the header/footer token replacement into a helper or wrapping the reader in a using pattern. That would change control flow and resource handling, though, and this job is only about clarity. A pure rename keeps it easy to review, with no risk to the print path. The header and footer substitution calls to `App.DoReplace...`, and the arithmetic passed to them, stay exactly as they are.

One thing I have to check is scope. C# rejects a local that clashes with another local or parameter of the same name in an enclosing or overlapping scope. So I need to confirm that this method declares nothing else called `layout`. If the class has a field or property called `layout`, the local would shadow it inside this method. That still compiles, but it could confuse readers, so that needs a look too. The XAML resource keys used here, "HeaderStyle", "PageHeader" and "PageFooter", are strings and are not affected.

I'm changing no other file. The `ReportLayout` type and its member names stay the same. The only references to the old name should be inside this method, but I'll search the file for any stray `frm` that belongs to this variable before finishing. Other methods may use `frm` for real forms, and those I'll leave alone.

For verification, a clean build is the main guard, since a missed reference would fail to compile. Beyond that, a print preview for a draw with a stored layout should look the same as before. That includes header and footer text with the substituted draw values, the page-number placement, the grid row height and fonts, and the custom header and cell styles when `CustomGridPrint` is set, along with orientation. A draw with no stored layout should still fall through to the default link settings.